UI scripts fetch localized text in inconsistent ways. Most write out the full AbstractSingleton<GameDB>.Instance.GetString chain, and a few call GameDB.Instance.GetString. Every UI label lookup should go through one short, uniform entry point. That keeps call sites readable and makes later changes to localization easier.

The package sale popup's setup code sets three labels: titleTxt, leftTxt and againShowTxt. It fills them by calling AbstractSingleton<GameDB>.Instance.GetString with the keys "Feel_Free_to_Change_Popup", "Feel_Free_to_Change_Popup1" and "Start_Popup2". Other UI scripts repeat the same chain, or call GameDB.Instance.GetString, which is probably the same singleton. Each call site depends on how the singleton is reached. I want one static GameDB.GetLocalizedString that hides that detail.

I'm replacing only the string lookups, not every AbstractSingleton<GameDB> use. Data accessors such as GetData and GetText stay as they are. The keys and labels here stay the same, so the popup should render identical text as long as the new helper returns what GetString returned before. That equivalence is what a test should check: same key, same string, including the result for missing keys. The sweep also has to reach the plasma gacha, mail box and fusion popup scripts, plus other callers I still need to find.